The console "hold" command can press only one key at a time. That means I can't script combined inputs such as aiming while moving. I want "hold" to accept several keys joined with "+" (for example "hold w+mouse0 10"), hold them all together for the given number of frames, and then release them together.

Right now the "hold" branch parses words[1] as a single KeyCode with Enum.TryParse and calls HostGame.Hold(key, frames). That sets the key, advances the frames, releases it and runs one more frame. Two keys can't overlap, because each hold ends with a release. The fix is to split words[1] on '+' and convert each piece to a KeyCode, case-insensitively. HostGame then gets an overload taking a KeyCode array that presses all the keys, runs the frames, releases all of them and runs one frame. The single-key Hold can just forward to the array version, so other callers probably keep working.

One edge case: with Enum.Parse, a misspelled key name now throws instead of falling through to the next branch. I need to check how the command loop handles that exception. A test should check that "hold a+b N" keeps both keys down for exactly N frames and releases them together, that a single key behaves as before, and what happens with an unknown name.